The local list that holds each row's code in this else branch is called `ss`, which says nothing about what it holds. Readers of the query-building loop have to trace back to learn what it contains. Give it a descriptive name, with behaviour unchanged.

In the else branch, the code walks `dt.Rows` and copies the first column of each row into an ArrayList named `ss`. A second loop then turns those values into " code <> '...' " terms joined by "and", and appends the result to a select on BIZ_PSN_BASEINFO. The comment above that loop already explains the output, but `ss` gives no clue what the values are. The query's purpose suggests they are codes of people already handled. I infer they are signed ones, so `signedCodes` reads naturally next to the `code <>` terms.

This is only a rename. Every use sits inside this branch: the Add call, the Count checks in the loop bound and the last-element tests, and the indexer passed to EscapeSql. So nothing outside the method needs touching. I am keeping the ArrayList type, the escaping and the join logic exactly as they are, so the generated SQL stays byte-for-byte the same. A check worth keeping is that the built query for a few codes is unchanged.